The generated Java wrapper classes under java.awt and java.awt.event cast the result of MethodInfo.GetCurrentMethod() to MethodBase on every call. That call already returns a MethodBase, so the cast does nothing. It wraps each one-line body in extra parentheses and makes the bindings harder to read and review. I want every wrapper method and constructor to pass the current method straight through. Behaviour must stay the same: each wrapper should still reach the same Java method with the same arguments. The names of small helper locals, such as the converted listener in Window, should also read clearly.

Today every member in this event class forwards to Java by passing ((MethodBase)(MethodInfo.GetCurrentMethod())) to a helper. Instance members use this.CallMethod<T> or this.CallVoidMethod. The statics getMaskForButton and getModifiersExText use JavaNativeInterface.CallStaticMethod<T>. The same shape appears in the KeyEvent, Toolkit and Window wrappers, in both method bodies and constructor initializers. GetCurrentMethod is declared on MethodBase and called through the derived MethodInfo name. Its static return type is already MethodBase, so the cast changes neither the type nor the value.

The problem is noise, not behaviour. Each body is a single forwarding line, and the double parentheses plus the cast hide the part worth reading: the generic return type and the arguments. The comments in this class are explicit that getWhen returns a long and that getModifiers and getModifiersEx use different mask families. Those are the facts a reviewer should be checking, and they are easier to see without the cast.

I could keep the cast and only reformat it. I could also switch to MethodBase.GetCurrentMethod(), which names the declaring type honestly. I'm keeping the MethodInfo.GetCurrentMethod() spelling and only dropping the cast. That keeps the edit purely subtractive, so each touched line differs from the current one in exactly one way, and a reviewer can confirm that by eye across many files. Changing the receiver type as well would add a second kind of change for no runtime gain.

The edge case to think through is overload resolution. The argument expression is typed MethodBase both with and without the cast, so the compiler picks the same CallMethod, CallVoidMethod, CallStaticMethod and base-constructor overloads. The parameter these helpers take is probably MethodBase, though I'll confirm that against the helper definitions. In constructor initializers such as Window(Frame owner) or KeyEvent's two constructors, GetCurrentMethod returns the running constructor whether or not the cast is there. Any sensitivity GetCurrentMethod has to inlining is unaffected, because the call itself stays the same.

Other files need the same treatment so the code base is consistent: KeyEvent, Toolkit, Window and probably the rest of the generated wrappers. In Window, addWindowListener builds its JNI call by hand with an explicit descriptor, and its local l_java is an awkward name. I'll rename it to listener while I'm there, with the same null handling: a null argument, or one that isn't a java.lang.Object, still sends a null reference to Java. I'll also check that the System.Reflection import is still needed. It probably is, since MethodInfo comes from the same namespace.

Since nothing should change at runtime, tests should pin down that the forwarding still hits the right Java methods. Useful checks here are that getMaskForButton(1) still returns 1024, as the comment states, and that getModifiersEx with Ctrl and Shift gives 192 while getModifiers gives 3. getWhen should come back as a full long, and consume followed by isConsumed should read true. A KeyEvent built through both constructors should round-trip getKeyCode, getKeyChar and getKeyLocation. Window.addWindowListener with a null listener should still go through. A clean build without new warnings completes the check.